Every geometry wrapper class (the multi-line one and the various line types built on `CAnyLine`) re-implements the same members by hand: `Length`, `Load`, `Save`, `Empty`, `CalRect`, `IsInRect`, `IsInterRect`, `Distance` and, for the multi-line, `CalLength`. Each copy repeats the null-native checks, the unmanaged buffer staging for serialization, and the rectangle comparisons.

Copies like these drift apart, and a fix has to be applied many times. I want this common behaviour to live in one place. The public members and their observable results should stay exactly as they are today.

Right now each of these members in the multi-line wrapper casts `m_native` to `CMultiLine*` and checks it. It returns 0, false or null when the native object is absent, then calls the matching `Module1.gm_*` routine through a `CGeomBase*`.

`Load` and `Save` are the heaviest members. `Load` copies the managed array into a buffer from `AllocUnmanagedBuffer`, calls `gm_Load` and frees the buffer. `Save` works like this:
- It sizes the buffer from `gm_GetLength`.
- It returns null when that length is below 1, or when allocation or `gm_Save` fails.
- Otherwise it copies the bytes out into a new array.

`IsInRect` and `IsInterRect` bypass native code when `rc1` is supplied. Containment treats edges as inside, and intersection treats touching rectangles as intersecting. `CalRect` allocates a `Rect` and fills it through its handle. The `CAnyLine`-based classes carry the same bodies almost word for word.

The need is purely about duplication. The logic is identical apart from the concrete native pointer type, and every member already funnels into a `CGeomBase*` call on `Module1`.

I plan to put one helper per operation on `Module1`, each taking the `CGeomBase*` and any managed arguments: `gm_ByteLength`, `gm_LoadBytes`, `gm_SaveBytes`, `gm_SetEmpty`, `gm_IsInRect`/`gm_IsInterRect` overloads taking `Rect`, `gm_DistanceTo`, and `gm_CalLengthOf`, plus a `gm_CalRect` overload with a flag argument. Each wrapper member then collapses to a one-line expression body. The other option the code suggests is a shared base class. That would mean reworking the inheritance of these `virtual` members across many classes, whereas the cast to `CGeomBase*` already gives one uniform entry point.

Several things are unclear and need checking before I commit. I don't yet know what the boolean argument to the new `CalRect` overload controls. I pass false, and I must confirm that false means "return a freshly filled `Rect`, or null when the native object is null." Similarly, `CalLength` passes null as the second argument to `gm_CalLengthOf`, and I need to confirm that null means "total of all lines" with no extra input.

The helpers must reproduce every guard exactly:
- `Length` and `CalLength` return 0, `Load` and `Empty` return false, and `Save` and `CalRect` return null for a null native pointer.
- `Load` returns false for a null array.
- `Save` returns null when the length is below 1, or when allocation or the native save fails.
- The unmanaged buffer is always freed.
- `IsInRect` and `IsInterRect` return false for a null `rc`, and use the same inclusive comparisons when `rc1` is given.
- `Distance` returns 0 for a null `geom`, still converts `geom` through `gm_GetGeomBase`, and passes `DistanceType` to the native code as an integer.

One case to keep as is: an empty input array to `Load`. Today it goes through allocation with a length of 0, and whatever that produces should stay the same.

Beyond this class, the `CAnyLine`-based wrappers get the same treatment, and `Module1` has to gain the helpers. The per-member param/returns doc lines can go, because the bodies no longer show the details. The summaries stay, and those for `Length`, `CalRect` and `CalLength` already state the null behaviour.

Tests should build a multi-line and a line type and check:
- A `Save`/`Load` round trip gives an equal `Length` and equal bytes.
- `Empty` succeeds.
- `CalRect` bounds match the coordinates.
- Edge-touching rectangles count as inside for `IsInRect` and as intersecting for `IsInterRect`, whether or not `rc1` is passed.
- `Distance` with null `geom` gives 0.
- For a wrapper whose native pointer is null, every member returns the documented default.